The range attributes on FSprueStarInternalSettings, for the diameters at the object, in the middle and at the joint, are written in the short form. They should be written as FRangeAttribute, with the full type name, so the settings classes read consistently and the attribute type is unambiguous when the property system resolves it.

Each of the three float fields, DiameterObject, DiameterMiddle and DiameterJoint, carries an attribute written as FRange with Min 0.1f, Max 50, Delta 0.1f, Editable true and a display Name. C# resolves FRange to FRangeAttribute by the suffix convention, so the attribute most likely behaves the same either way. The point is naming consistency. The class is already marked ModelTypeAttribute in full form, and other files are changing along with this one, probably to the same pattern. I could leave the short form in place, but a mix of the two styles makes searching for attribute uses harder, so I am writing the full name everywhere.

The arguments stay exactly as they are, along with the defaults of 1, 3 and 2.5f and PropertyCount of 3. Anything that reads these attributes through reflection sees the same type, so no behaviour should change. I still need to check that FRangeAttribute really is the attribute class's name. If it is a distinct type rather than the same class reached through the suffix rule, the change would alter which attribute gets applied. A test should confirm that each field still reports its range, delta, editability and name exactly as before.